The string-keyed registry accepts a second item whose key is already taken. It logs an error but still lets the newcomer replace the original under that key and keeps it in the full item list. A key collision should log and then be ignored, so the first registration stays authoritative.

Today the registration path checks whether `Dictionary.Keys` already contains the index and logs "Index … already added." It then falls through anyway. The item goes into `Items`, and `Dictionary.AddNonNull` runs with it, which probably overwrites the existing entry. So `Get("a")` hands back the later item, and `GetAll()` carries both. The existing test even names "keeps the later item" as the behaviour. That contradicts the error message, which treats the repeat as a rejected registration. The fix is to return immediately after logging, as the other error branches presumably already do. I would not skip only the dictionary write, because that would leave `Items` and the lookup out of sync.

The test should be renamed around keeping the first item and assert that `Get("a")` is the original `A`. Asserting `GetAll()` equals exactly `[A]` after the duplicate key, the repeated `A` and the null-keyed item pins all three rejections at once. The existing log assertions stay as they are.